When a requested cache entry takes the path that creates a directory in the cache, the code still opens that path as a file for writing. That open fails or produces a wrong stream. Directory entries should only create the directory, and completing the request should still signal FileReady.

In StartFile there is a branch that creates a directory in the cache and only traces an error if that fails. After that branch, System.IO.File.OpenWrite(GetCachePath(filepath)) runs no matter which way the condition went. So for a directory entry it tries to open the same path as a file. That is probably what throws or leaves things broken. I want the open to happen only on the other branch, making it the else of that condition, while receiptMode is still set to RequestedFile in both cases.

That means fileOut can now be null when the RequestedFile receipt finishes. So the completion handler has to tolerate a missing stream and still invoke CBInterface.FileReady. I'll use a null-conditional Close. Whether fileOut is cleared between requests still needs a look, because a stale stream from an earlier request could otherwise be closed again, and the same goes for any code that writes incoming data to fileOut in this mode. A test should request a directory entry and check that no file open is attempted, that the directory exists, and that FileReady fires. A second test should check that a normal file is still written and closed.